The stage scene builder sets up everything a stage needs in one hard-coded block: the StageManager, the following camera with its margins and smoothing, the control pad, the four outline pieces that keep the camera in bounds, and the flat ground, all sized for one level running from x −20 to 60. Any new stage has to copy that block and redo the outline and ground numbers by hand, which is error-prone. I want that common setup reusable for a stage of any horizontal extent and camera start, available to other builder code, while the existing stage comes out exactly as it does now.

Right now BuildStage creates a "StageManager" object, gives it a StageManager, makes the main camera at (0, 3), adds a CameraFollow with xMargin 0.5, yMargin 1.5, xSmooth 5, ySmooth 5 and ySmoothMax 8, wires it to manager.stageCamera, activates both and builds the pad under the camera. Then it places four Outline pieces at x −21 and 61 (2 by 30, centred at y 5) and at y −6 and 16 (84 by 2, centred at x 20), and a tagged "Ground" solid 80 by 1 centred at (20, −0.5). Only after that does the stage-specific content start: the slope, platforms, wall, parallax and player.

All those numbers come from two edges, left −20 and right 60, plus the camera start. The side outlines sit one unit outside each edge, the top and bottom strips span the width plus four so they overlap the side pieces, and the ground spans exactly the width with its top at y 0. So I'll move the shared block into a public static method that takes the camera start, left and right, computes middle and width, and returns the StageManager so a caller can configure it further. BuildStage then calls it with (0, 3), −20 and 60. With those arguments middle is 20 and width 80, which gives back −21, 61, 84 and the ground exactly as before, so the current scene doesn't change. Creation order stays the same too, since the ground is still made before the slope.

I'm not turning the vertical extents into parameters. The outline heights, the y 5 centre, the −6 and 16 strips and the ground thickness stay fixed, because both current and foreseeable stages share them. Adding vertical arguments now would widen the signature with nothing that uses them. The camera tuning stays fixed for the same reason. If a taller stage comes along, that's the point to add them.

On edge cases, nothing checks that right is greater than left. Equal or reversed values would give zero or negative widths for the ground and the horizontal strips. Callers are builder code under my control, so I won't add a runtime check. A camera start outside the computed outline would leave CameraFollow starting out of bounds. That is also the caller's responsibility.

Nothing else in the file needs to change. BuildPad, MainCamera, Outline, Solid and Tagged keep their roles. A test should build the stage and check that the outline pieces and ground have the same positions and sizes as today, and that manager.stageCamera is the camera's CameraFollow. A second call with different bounds, say 0 to 10, should check that the sides land at −1 and 11 and the ground is 10 wide, centred at 5.